In the enemy spawn-position code, the local variable that holds the result of GetPositionZ() is called vMin in two places. It is not a minimum. It is the z offset that gets added to the player's z to place the enemy. The misleading name makes the border-clamping logic harder to read and review. The variable should be renamed to say what it holds, with no change in behaviour.

In two methods the code stores GetPositionZ() in vMin, then adds PlayerTarget.position.z to get vRnd. In the second place it also repeats that same sum in the check against CurrentGameMode.BorderLimit and its negative, and when the roll is out of bounds it clamps to the limit on the player's side. Nothing in that flow is a minimum. Someone reading "vMin + z > BorderLimit" could easily think a lower bound is being compared, and the comments about pulling rolls inside the border already read oddly next to that name. I'll call it vPositionZ, which matches the getter it comes from. I could also replace the repeated sum in the condition with vRnd, which holds the same value at that point, but that would change more than a name, so I keep this to a pure rename and leave the expressions as they are.

Both declarations are local to their own blocks, so renaming them does not clash with anything, and no other file uses the name. The output should stay exactly the same. A test, if there is one, would check that spawn z values for rolls inside and outside the border are the same before and after the rename, including a player at z 0 landing on the negative side.